Rebuilding a local exception from a remote exception command is cluttered: every read of the command's payload casts it to an object array again. The payload should be readable directly as an array of values, with the resulting exceptions unchanged.

Right now the handler copies `exceptionCommand.Payload` into `exceptionData`. It then casts that to `object[]` on every read. It pulls out the exception type as an int at index 0, the runtime and call names at 1 and 2, and the message at 3. It hands four strings at 4 through 7 to `getLocalStackTrace`. The repeated cast exists because the payload is probably exposed as a loosely typed value.

I could cast once into a local array. Giving the command's payload the array type where it is declared is cleaner, and it lets every consumer drop the cast. That means the command type, the code that builds commands, and any other reader of `Payload` that still casts still need a look. The per-element casts to int and string stay. So does the behaviour when a payload is too short or holds the wrong element types: those reads fail exactly as they do now.

A test should feed in a full eight-element exception payload. It should pin down that the mapped exception type, the message, and the folded-in remote stack trace all come out as before.